The ProxyDetails model stores the proxy port in a property called Prot. The name looks like a typo, and the class summary has to explain that "Prot holds the port number." Every caller has to spell it that way: the proxy registry readers, the URI-based auto-detection, the WebProxy builder, the agent registry update and the WPF form that fills and reads the port box. I want the property to be called Port so the model reads naturally and nobody needs the comment to understand it. The way ports are parsed, stored and formatted must not change.

Right now ProxyDetails exposes an int property named Prot, and the doc comment has a sentence that exists only to say that it is the port. The property is set when a registry proxy string is split on its separator, using int.Parse on the second part or default_port when there is just one part. It is also set from tmpUri.Port during auto-detection. It is read when the WebProxy address is built as "http://" + address + ":" + port, when UpdateAgentProxyDetails appends ":port" only if the value is greater than 0, and when the window fills txt_Port. The behaviour is fine. Only the name is wrong.

I am renaming the property itself instead of adding a Port alias on top of Prot. An alias would leave two names for one value and keep the typo in place. This is a plain auto-property on an internal class, so a rename is cheap and the compiler finds every use. After the rename I also drop the sentence in the summary that explains Prot and fix the inline comment in UpdateAgentProxyDetails so its example says Port. Any XAML bindings or reflection-based references that use the name as a string would not be caught by the compiler, so I still need to search for those.

The tests need the same rename. They cover several things. CheckAutoGlobalProxyForRequest with http_proxy set should give address "auto.proxy" and port 8080. FetchSystemProxy should match the port that was set. UpdateAgentProxyDetails should write "proxy.test:3128" for port 3128 and plain "proxy.test" for port 0. The Proxy helper builds its details from TinyProxy's port. Keeping these assertions unchanged except for the property name is the check that the rename changed nothing else, in particular the rule that a port of 0 or less is left out of the server name.